Several places in the EntityCache business and report code call `Utilities.GetTranslate`, `Utilities.GetDisplay` and `Utilities.GetMonthName` by the short name `Utilities`. That short name is no longer a reliable way to reach the PacketParser helper, and the code needs to build cleanly again. Each call should bind to PacketParser's helper, so that translated labels, enum display names and month names stay as they are. This covers aggregate report labels, voucher validation messages, cheque state text and the web-service error messages. Users should see no difference in the text.

In this report class, two switches over `EnAggregateReportType` build labels for aggregated rows. The week case builds a title from the translated word for "week", the week number from `Calendar.GetWeekNumber` with `CalendarWeekRule.FirstFullWeek`, the Shamsi year, and a "from … to" range made from `startDate` and `endDate`. The second switch builds the "for invoice of day/week/month" descriptions. Any other type throws `NotImplementedException`. Every translated fragment goes through an unqualified `Utilities.GetTranslate`.

The problem is probably name resolution, not behaviour. These files import several PacketParser namespaces, for example `PacketParser.Utility` next to `PacketParser`. Once the short name `Utilities` can mean more than one type, or a type other than the one intended, the compiler either reports an ambiguous reference or binds to the wrong type. I still need to check which competing `Utilities` is in scope. Either way, the intended target is clearly `PacketParser.Utilities`.

I will write `PacketParser.Utilities` in full at each call site. A per-file `using` alias would be shorter. But the same pattern appears across many files: SumKolBusiness, the cheque operation report classes, the voucher validation in the core business, and the two accounting web-service repositories. The full name is explicit in every file and easy to search for. It also avoids adding a new alias that could itself clash later. While I'm in those files, I'll drop the usings that are no longer needed, such as `PacketParser.Bus.Helper`, `PacketParser.Consts`, `EntityCache.Database.Repository.Msq` and `PacketParser.Messages.V4.InfoModels.Request`. I'll confirm each one is really unused before removing it. The cheque report's doc comment should also name the fully qualified helper.

Nothing about the output should change. The week label keeps the same order of parts, the same spacing and the same literal " الی". The month description still uses `Calendar.GetMonthName(dateM.Value)`. The default branch still throws. A test should pin down the exact strings for Day, Week and Month in both switches, given a fixed date and a fixed translation setup. It should also check that an unsupported type still throws. The main check is that the solution compiles with no ambiguity errors.